In the FriendChatPanel, the predicate that looks for an existing chat item view by function-chat message id names its parameter `item1`, right beside a local called `item`. This reads poorly and invites mistakes. The parameter should get a clear, descriptive name, and the behaviour must not change.

When `chatInfo.funcChatData.msgid` is non-empty, the panel searches `_itemViewList` with an anonymous delegate. The delegate matches a view only if its `Info.funcChatData` is non-null and its msgid equals the incoming one. A view without funcChatData never matches, so plain messages are never taken over. The result goes into a local named `item`, while the delegate's parameter is `item1`. The two names differ by one character, and the pair makes it easy to mix up the candidate view with the found result. Renaming the parameter to `view` says what it is, a FriendChatItemView. It also fits the descriptive renames being made in the friend model and friend list code.

This is purely a rename, so the null check, the msgid comparison and the false fallback stay exactly as they are. The new name has to stay distinct from `item` and `chatInfo`, and `view` is. No test is needed beyond checking that existing chat-update behaviour still finds and re-adds matched views.